When a line is converted to its primitive form, its parameter range type is built by casting the bare integer 1 to the range-type enum. That hides what the value means and breaks silently if the enum changes. The range type should be stated by name.

In the line conversion inside `Autodesk.LibG`, the primitive `Line` gets its `Range` from a `ParamRange` whose type argument is `(ParamRange.RangeType)1`, with the low and high bounds taken from `line.asm_range_low()` and `line.asm_range_high()`. The magic integer tells a reader nothing, and if the enum's members are ever reordered or renumbered the cast still compiles but picks the wrong kind. I am replacing it with `RangeType.Param`, which I take to be the member whose value is 1. I still need to confirm that in the enum definition, because if `Param` has a different value this would change behaviour rather than just make it readable.

The position, direction and bounds stay as they are. A quick search for other `(ParamRange.RangeType)` casts elsewhere is worth doing, though only this spot is in scope now. A test should convert a bounded line and assert that the range type is `Param` and that the low and high bounds carry through unchanged.